Impedance records converted from the 100 format to 500 cannot be read back into 100: the 500 document's elements carry no namespace, but the reader looks for them under a namespace URI. Data types 15 and 16 should round-trip without losing values.

The impedance 500 document's namespace settings live in Utils. NOAH_DOCNS_DEFAULT is the prefix "ns", and NOAH_DOCNSSCHEMA_DEFAULT is currently a privevex impedance URI. As I understand it, the elements are written in no namespace. The reader's paths probably bind the "ns" prefix to that URI. If so, every lookup misses, and the 500-to-100 direction yields an empty or zeroed record. I could make the writer emit elements in that URI instead, but then the 500 output would change for every consumer. Binding the prefix to the empty namespace makes the reader match what is already written. I'll set the constant to "" and explain this in its comment. I still need to check that whatever binds the prefix accepts an empty URI, and that nothing else relies on the old value.

A test should build a 100 record with known values at known offsets. That means tympanometry points and gradient, reflex entries, and the perforated test. It should convert the record to 500 and back for data types 15 and 16, and assert every value survives. That round trip also exposes the scaling issue in ConvertTo100: 0.7 would become 69. It exposes the gradient that wrote the wrong variable too. I'm fixing both alongside this change.